Flower tiles are not recognised as flowers: a drawn flower does not start the replacement draw (补花), and flowers in hand are not dropped from the tile list the rules check. The flower test should match the tiles' real suit code. The robbed-kong (qiangHu) win effect also needs its timing value.

Dzmj_Main decides a tile is a flower by comparing MaJiang.Suite with TexturePosition.HUA, both when it scans zhuaPaiList after a draw and when it walks MyShouPai to remove flowers from MyListMajiang. Suite holds the high bits of the tile code, so a flower is 96. TexturePosition is probably a value about where a texture goes, not about suits, so the test probably never matches. Then isHua and caishen are not set and flowers stay in the list the chi, peng, gang and hu checks read. I will compare against a shared set of suit constants, whose flower value is 96. The rule code and its tests use the same values, so I am not adding another private literal for it.

LanPaiAnimation is called in other places as well, and those places may need the same timing value. The effect for a win on a robbed kong (qiangHu == 1, type 3) now gets 0.6f, which is probably a delay or a duration. The plain else path keeps its current call. Every other caller of LanPaiAnimation still needs a check against the new signature. Tests should cover two things: a flower code (97 to 104) counts as a flower, and no wan, suo, bing, wind or dragon tile does.